When a user changes the check states in the compose flag window and the "Warning/ComposeFlagOverWriteAlert" preference is anything other than "1", the changes are silently dropped. The warning dialog is skipped, as intended, but the new mark bits are never written to the image's meta info file, and the baseline check state is never refreshed. Turning off the overwrite warning should only stop the prompt. It should not stop the save. With the warning disabled, flag edits should be written back exactly as they are when the user confirms the dialog with OK.

Right now, when `xeWindow.isChangeCheckState()` reports a change and the first protect target is not locked, the code reads the "Warning/ComposeFlagOverWriteAlert" preference and sets `enableWarning` only if the value is exactly "1". The dialog and the "don't show again" handling sit in a block that runs only when the warning is on. That block also contains the `if (modalRet == DialogResult.OK)` branch, which reads `TAG_HEAD_MARK_BITS`, merges in the checked state, writes the IFD through `FileIOX3ifileInfo.writeX3iInfo`, resets each item's `InitialChecked`, and calls `preliminaryDeleteFile`. The existing comment says this outright: with any other value `modalRet` stays OK, but the write-back is skipped too.

That nesting is the bug. `modalRet` is meant to carry the decision out of the dialog, and it starts as OK so that the no-dialog path counts as approval. Because the OK check is trapped inside the warning block, that default never gets used. A user who turned the alert off, possibly through the checkbox handled in that same block, which also sets "Preference/AllWarning" to "0", loses every later flag edit without any notice. The edits are also not re-baselined, so `isChangeCheckState` probably keeps reporting a change.

The fix is to close the warning block right after the dialog and preference handling, and to make the `modalRet == DialogResult.OK` branch a sibling that always runs once a change is detected. The write-back body stays as it is: the same tag read, the same mask that keeps the low two bits (`currentValue & 0x03`), the same shift of `getCheckedState()` by 2, the same early `return`s on a -1 from `getTagValue` or `writeX3iInfo`, the same baseline loop, and the same `preliminaryDeleteFile` call. Only the indentation and the enclosing block change. I also update the comment above `enableWarning` so it says the flags are written back without asking.

I considered setting `enableWarning` to true for more preference values, or duplicating the write-back in an else branch. The first changes what the preference means and brings back a dialog the user chose to hide. The second copies about forty lines of tag handling that would then drift apart. Hoisting the existing branch uses `modalRet` the way it was clearly meant to be used, and it keeps a single write path.

For edge cases: when the dialog is shown and the user picks something other than OK, `modalRet` is no longer OK and nothing is written, as before. When the preference is "1" and the user accepts, behaviour is unchanged. When the preference is missing, or holds something like "0" or an empty string, the write now happens. I still need to confirm that `getSPhotoproXMLFileStringValue` never returns null for a missing key, because `.Equals` is called on its result directly and that call comes before my change anyway. The early `return`s still rely on the surrounding `finally` to clear `PauseFileWatch`, as the existing comment notes. That should hold, because the returns stay inside the same try.

A test should set the preference to a value other than "1", toggle a check, and trigger the save. It should then assert three things: the meta info file's `TAG_HEAD_MARK_BITS` holds the new checked state shifted by 2 with the original low two bits kept, `InitialChecked` matches `Checked` for every item, and no dialog appeared. A second case with the preference at "1" and the dialog cancelled should assert that nothing was written. A third case with the dialog accepted should produce the same result as the no-warning path.